In the flag-delivered handler, a local variable has the same name as the `enemy_base` field but sometimes holds this base instead. Readers easily confuse the two when working on capture logic. The code should say clearly which base gets restored, with no change in behaviour.

The handler reads `flag_id` and compares it with `Flag.net.UID`. If they match, it sets a local to `this` and plays the sound at `this.enemy_base.FlagPosition`. Otherwise it sets the local to `this.enemy_base` and plays the sound at this base's `FlagPosition`. It then pools the local's `FlagFX` at both bases' flag positions and calls `RestoreFlag` on the local. The trouble is the local's name, `enemy_base`. It shadows the field, so only the explicit `this.` prefix tells them apart, and in the first branch the "enemy_base" is really our own base. C# allows this, but one dropped `this.` would quietly point at the other object.

I'll rename the local to `delivered_base`, meaning the base whose flag was delivered and now has to be restored, and update every use of the local. I'll leave the `this.enemy_base` field references and the branch logic alone, so behaviour should not change. A test should confirm that for each branch `RestoreFlag` runs on the same base as before, and that the FX and sound positions stay the same.